The running eBay listings list has no way to search for listings by their revise errors. Users who want the listings whose last revision failed with a given message (for example one about the category) must hunt through them by hand. The filter row should offer an error search that matches the error messages.

The repository builds the WHERE clause from the filter through `Wo`, one condition per filled-in search. Today that covers title and article or eBay number, each as a LIKE with the value wrapped in `%`. Nothing looks at `ebay_item_reviseerror`, so the new `Fehler` text on the filter has no effect on the query. I add a condition in the same style. It is an EXISTS subquery on `ebay_item_reviseerror` joined by `kItem` that matches `ShortMessage` or `LongMessage` against one shared parameter. A JOIN would duplicate a listing that has several errors. EXISTS keeps one row per item and needs no DISTINCT. An empty or null search adds nothing, which matches how the other fields behave.

The filter class needs the `Fehler` property, and `ClearFilter` has to reset it. The filter control needs a search box for the `Fehler` style. A test should type text into that box and pin the exact EXISTS clause at the end of the SQL, with `@p0` used twice and bound to `%text%`.